When the backup file is read into memory before being sent to the server, a single read call may return fewer bytes than the file holds. The rest of the buffer then stays zeroed, and that truncated data is sent as if it were the whole backup. The whole file should be read, and the server should never be called with partial data.

Right now the code sizes lByteArr from lFileInfoBackup.Length, opens the file with OpenRead, and makes one call to lStrmBackup.Read with the full length. It ignores the return value and then sets lFDataRead to true. The comment says the flag is set only after the whole Read call returns, and that is true. But Stream.Read is allowed to return fewer bytes than requested, so "the call returned" does not mean "the file was read". A short read leaves zeros at the end of the buffer, and the server still gets called.

I'll loop on Read, advancing an offset by each return value until the buffer is full or Read returns 0. If the stream ends before the buffer is full, for example because the file shrank after its length was taken, I throw EndOfStreamException. That exception lands in the existing error path, so lFDataRead stays false, which matches the intent of the comment. I'll update the comment to say "whole file". A zero-length file skips the loop and passes. Tests should cover a stream that returns data in small chunks and a stream that is shorter than the expected length.